Removing a document from the SQLite-backed index loses entries. Each data block can hold several length-prefixed compressed records, for example after appends have merged blocks, but the delete path only reads the first record. When that block is rewritten, every doc entry stored in the later records disappears. Separately, concurrent calls to AppendData on the same accessor can interleave and corrupt the merged block. Deletion should keep all other documents in a block intact, and appends should be safe when called from several threads.

In the delete routine, each block's data goes into a MemoryStream. The code reads one 4-byte length prefix, reads that many bytes, decompresses them, and turns the result into a docList with ObjectConverter.BytesToDocList. It then removes the first matching id and rewrites the block in place from offset 0. A block that holds more than one record therefore yields only its first record's docs. The rewrite then throws the rest away. Blocks get several records when AppendData merges source blocks into a target sized to their summed used bytes, so this is the normal case, not a rare one.

My fix reads in a loop while ms.Position is below block.Header.Size. Each pass reads a prefix and a payload, decompresses, and adds the result to a single docList. The existing removal and single-record rewrite logic stays as it is, and the block's size ends with that one record. I bound the loop by Header.Size and not by data.Length, because the data buffer may be capacity-sized with unused tail bytes that would parse as garbage lengths. A block with exactly one record behaves as before.

AppendData flips IsFieldIndexChanged and builds a merged block from shared state, so I wrap its whole body in lock (this). That matches the simplest instance-level locking. Whether the delete path needs the same lock still needs a look.

A test should append several blocks so one block holds multiple records, delete an id from the first record, and check that ids from later records survive. A second test should delete an id that sits in a later record.